The designer's view model has no way for other code to get at the docked palette control of the editor it drives. Its service lookup also depends on a base-class service fallback that is no longer to be relied on. Palette code needs that control, and lookups must keep answering for the view model itself.

Today this view model overrides QueryService. It handles its own special type check and otherwise hands off to base.QueryService. It keeps the designer edit control view model only as a private property, so nothing outside can reach the edit control's docked palette control. The palette work, including the new palette item view models and the docked palette view model, needs that control. The interface this class implements probably expects it as a member, so I expose it through the null-conditional chain from DesignerEditControlViewModel to its EditControl and then to DockedPaletteControl. Before the designer is attached, that gives null rather than throwing.

The base fallback is going away, so I make QueryService a virtual method with a class constraint. For anything other than the special case, it returns a QueryResult of this as T. The palette view's QueryService gets the same change, which matches how NativeDataElement answers. Derived classes can still extend it. Tests should check that querying an interface the class implements returns the instance, that an unrelated type gives an empty result, that the special branch is untouched, and that the palette control is null with no designer.